The rendering code relies heavily on one-letter local names. The final blit uses `r` for the rectangle it draws into, the custom-viewport path uses `d`, and the transition path uses `r` again. Related files do the same, with names like `c`, `l` and `g`. Anyone reading these methods has to trace each variable back to learn what it holds, and that slows review and makes mistakes easier. I'd like these locals to have descriptive names that say what they are. Rendering behaviour should stay exactly the same.

The renderer has three places that take a rectangle and pass it as the destination to `memberSprites.Draw`. The first is the end-of-frame blit. It copies `currentRenderArea` into `r`. If that equals `Rectangle.Empty`, it replaces `r` with a rectangle covering the back buffer, using `PresentationParameters.BackBufferWidth` and `BackBufferHeight`. It then draws `chain.Final.GetTexture()` into it. `RenderTransitionEffect` repeats the same fallback with `r` and draws `buffer.bufferB.GetTexture()` into it. The custom-viewport path reads `viewPortDestination.Value` into `d`. It fills in a zero `Width` or `Height` from `vp`, then calls `Draw(layerTarget.GetTexture(), d, vp, color)`.

In all three places the variable has the same job: it is the destination rectangle of a sprite draw. The names `r` and `d` don't say so. The name `vp` sits next to `d`, and `vp` is the source rectangle, which makes it harder to see which argument is which. So I'm naming all three `destination`. That matches how each one is used, and it reads the same way across the methods.

I considered pulling the duplicated empty-rectangle fallback into a shared helper, since the final blit and the transition code both have it. I'm not doing that now. This task is about naming, and keeping it to a pure rename means nothing about the control flow can change. For the same reason `vp` stays as it is. It is short, but it is a common abbreviation, and renaming it would widen the change for little benefit.

I need to check for collisions. Each `destination` is declared in its own scope: one inside the final-render block, one inside the `if( customViewPort )` block, and one at method level in `RenderTransitionEffect`. I still need to confirm that no enclosing scope in those methods already declares a `destination`, or the compiler will reject the new name. The viewport variable is a struct copy of `viewPortDestination.Value`. Its fields are still changed on the local copy only, so the nullable field stays untouched, as it is today. The comments that talk about the destination rectangle still fit. Other files get the same treatment: `c` becomes `color`, `l` becomes `line`, `g` becomes `graphic`, and `r` becomes `rect` where the value is a `RectangleF`. Each of those files needs the same scope check.

Testing should focus on behaviour staying the same rather than on anything new. With an empty render area, the final image and the transition output should still fill the full back buffer. A non-empty area should be used as given. A custom viewport destination with zero width or height should still take those dimensions from the viewport. A clean build plus a rendering comparison before and after should be enough to pin this down.